The generated MireRel message classes pass field and class ids to XmlManagedMsg.Fdef and Cdef as unsigned values. This file uses uint literals for the datasourceIdList field. The generated messages should describe their ids consistently as plain signed integers, matching how the rest of the code treats field ids.

This class describes a single field, datasourceIdList, in two places: the switch that returns its definition for field id 6586622 and the getAllFields list. Both pass the id as the uint literal 6586622u. The surrounding methods already treat field ids as signed, since they take and compare an int fieldId. The same uint habit appears across sibling message classes as u suffixes, (uint) casts and UInt32.Parse calls. The Fdef and Cdef id parameters are probably being moved to int as part of this work, so every generated call site that passes an unsigned id needs to change to a signed one.

The value 6586622 fits easily in an int, so dropping the suffix changes the type and leaves the number alone. I keep the PrimitiveType.String choice and the false/false flags exactly as they are. The existing comment about StringType versus String stays unchanged too. A test should check that getFieldDef and getAllFields still return the same name, type and id for datasourceIdList.